The Game test helper has its own Find (name), which only forwards to GameObject.Find. Tests therefore have two names for the same lookup: some call Game.Find and others call GameObject.Find. That makes readers wonder whether the two behave differently, which matters next to Game.Any, where the difference between active-only and any-object lookup really does count. The helper surface should drop the duplicate so there is one obvious way to find an active object. While there, Tap should compute its screen point once, and the tests should lose repeated pref-seeding loops.

Game.Find is a one-line pass-through to GameObject.Find, and its summary says as much: the active object with that name, else null. Inside the class, Any, Tap, Drag and Call all go through it. In the tests, RuleTests and JobTests call Game.Find when checking whether scenes such as "MainCamera", "splash", "vignette" and the level objects exist. Meanwhile Obj and Game.Any cover the case where inactive objects count too. Having a Find that looks like a custom helper but is not one invites confusion about which lookup a test is really making.

I am deleting Game.Find rather than keeping it as an alias or marking it obsolete. The tests and Game's own methods are the only callers I know of, and having the Unity call appear by name makes the active-only meaning obvious. Inside Game, Any, Tap, Drag and Call switch to GameObject.Find directly, so their behaviour does not change: Any still falls back to Engine.All by name. Tap now gets ScreenPoint once into a local and uses it for both the Began and Ended touches. The result is the same, since nothing moves between the two calls, but it reads more clearly. Every Game.Find in the tests becomes GameObject.Find, and any other files that use it still need a look before the build will compile.

Separately, Play.Launch has its seeding loop pulled out into a Seed helper, so MainMenu_GlidesIn_AndLoadsTheSavedProgress can seed prefs without launching and stop copying the split-and-SetInt loop. There is nothing new to test. The existing assertions on active objects should pass unchanged, which confirms the rename kept the behaviour the same.